On the invoice property screen, the Type Option checklist shows Cash twice. Each invoice type should appear only once, so users are not confused about which entry to tick. Ticking Cash and Credit should save exactly those two types on the property.

The loop that fills cbInvoicePropertyType goes over Enum.GetValues(typeof(InvoiceVO.InvoiceTypes)) and adds one CheckedListBoxItem per value. Enum.GetValues returns one entry per named member. So if the enum probably has another name sharing Cash's underlying value, that value comes back twice and gets two rows. Those rows have the same value, the same description and the same checked state. I could remove or renumber the alias in the enum, but other code or stored data probably relies on it, and that needs a look before touching it. The safer fix is local: cast the values to InvoiceTypes and call Distinct. It keeps the first occurrence and the original order, and the isChecked lookup and GetDescriptionResource still work the same per value.

A test should open a new invoice property from the index screen and collect the listed values. It should assert they contain no duplicates. Then it ticks only Cash and Credit, saves, and checks that the stored InvoicePropertyTypes are exactly those two.